The RS232 protocol classes, including HS001_PC_232_BP_UN_DATA_V39, each live in one sealed-off file. Nothing can be added to them from a separate source file. They also carry leftover using directives that nothing needs. I want every protocol class open to extension from companion files and its imports trimmed, with parsing behaviour unchanged.

Right now HS001_PC_232_BP_UN_DATA_V39 is a plain public class deriving from RS232Protocal. It imports LorlaTec.Ulitity, an oddly spelled namespace that nothing in the file appears to use. To put shared or generated members next to each protocol without editing these long parser files, I'll mark the class partial. Subclassing each protocol would also work, but it would probably force changes wherever protocols are created by type. A static helper class can't reach the class's own members the way a partial part can. So partial keeps the type name, base class and construction path the same. I'm doing the same to the sibling protocol classes and dropping their dead imports. Where a file switches a using static of PACKData to a plain namespace using, that probably follows a move elsewhere, and I still need to check it.

There are risks. Every partial part must agree on accessibility and base type, or the build breaks. Before removing LorlaTec.Ulitity I have to confirm no identifier in this file resolves through it. The check is a clean build, plus making sure AnalyseData still decodes the same frames into the same model values.